The main form's code is hard to read and risky to edit. The hotkey setup passes a bare 6 as the modifier, and only a comment explains that it means Ctrl+Shift. Several locals have cryptic names, such as a search menu loop variable and the task-dialog command links (`CommandLinkdel`, `CommandLinkRec`, `CommandLinkSkip`, `CommandLinkDelete`), so it is unclear which action each one triggers. A few temporaries and one redundant assignment add noise. I want this code to say what it means, so the next person can change hotkeys or the playlist dialog without guessing. User-visible behaviour must not change.

In `hotkey_FormClosing` the form unregisters hotkey ids 1 through 5. It then registers each one again with `RegisterHotKey(this.Handle, id, 6, key)`. The key comes from settings such as `NextGlobalHotkey` and `FavoritesGlobalHotkey`. The doc comment explains that 6 is MOD_CONTROL (2) plus MOD_SHIFT (4). That works, but the number carries the meaning and the comment has to be kept in sync with it. I want the call itself to read as Ctrl plus Shift, using named modifier values. The comment can then drop the arithmetic and just say that every hotkey is Ctrl+Shift+key.

The sum must still come to exactly 2 + 4 = 6. Adding the two values is the same as OR-ing them only because they are distinct single bits. That holds for these two, so I can keep the addition. I still need to check where the modifier names live. If they are not yet defined as members the form can reach, they have to be declared with the values 2 and 4. Their type must also fit the modifier parameter of `NativeMethods.RegisterHotKey`, which is probably int or uint. The unregister calls and the key casts stay as they are.

The rest is naming and small simplifications. In `searchIndices` the loop variable `searchtsMNuItem` becomes `searchItem`. The mapping stays the same: Künstler to 1, Titel to 0, Pfad to 5, Album to 3. The code that restores the search menu checks stores the result of `this.searchIndices()` in `searchI` and uses it only once, so it can iterate the call directly.

In the task dialog built around `td4`, the command link variables get names that match their handlers. `CommandLinkdel` wires `deletePlaylist_Click`, `CommandLinkRec` wires `clearList_Click`, `CommandLinkSkip` wires `removeActiveTrack_Click`, and `CommandLinkDelete` wires `deleteCurrentTD_Click`. The new names are DeletePlaylist, ClearList, RemoveCurrent and DeleteCurrent. `CommandLinkDelete` is the easiest to misread, because it sits beside `CommandLinkDeleteSelection`. The string ids passed to the constructors stay untouched, including "titel", as do the resource texts. Each rename must cover every `td4.Controls.Add` site in all three branches: folder playlist, index 0, and named playlists with the Favoriten exception. Missing one would not compile, but a swapped name would silently add the wrong link, so I will compare each branch's order of adds with the current one.

`pathtosave` assigns `path` to `returnString` and then immediately overwrites it with `path.Replace(":", "=")`. The first assignment is dead. Starting from the Replace keeps the result the same, since the separator replacement with "§" still follows.

Other files get the same kind of cleanup: theme hover images assigned without temporaries, `instrutionText` spelled correctly, and clearer names for menu items and the invalid-name dialog. None of it should change behaviour. There is little to unit test in the WinForms code. A check of `pathtosave` should pin that "C:" plus the platform separator plus "Music" maps to "C=§Music". For the hotkeys, I will confirm by hand that each of the five saved keys still fires only with Ctrl+Shift held. For the delete dialog, I will open it in each of the three playlist states, with and without a selection, and confirm that the same links appear in the same order and trigger the same actions.